The paging query for this model's full-record listing is malformed. The table-function call never closes its parenthesis, and the search text ends up quoted twice, so listing fails. The query must be valid SQL whatever the search value is.

Today the ALL builder concatenates "SELECT * FROM dbo.{SysDataSP}(N'ALL', …" with the user id, session id, search, page number and page size. It has two faults. It never appends the closing ")", so the statement cannot parse. It also wraps MyCode.Utils.valNull(search) in its own N'…' quotes. Two of the sibling model builders drop their hand-written quotes around valNull, which suggests valNull already returns a quoted literal, so the extra quotes collide with it.

The fix is to let valNull supply the quotes, keep the N prefix in front for a Unicode literal, and close the parenthesis after pageSize. The user id, session id and page arguments stay as they are. One thing I still need to confirm is what valNull returns for an empty search. Because N goes directly in front of its output, that output has to begin with a quote to form a valid literal. A test should check the exact string built for an empty search and for a non-empty one, and confirm each parses.